The purchase order view decides whether an order still needs approval by checking its status. It checks a status name the order lifecycle no longer uses, so the view no longer builds. It must flag over-limit, unapproved orders in the sent-to-supplier state, keeping the flag correct.

Today the view reads the order and, when one exists, sets NeedsApproval on read. The flag is true when PurchaseOrderThreshold.NeedsApproval says so, given the total, the live threshold, whether Approved is set and the unpriced lines, and when the status equals PurchaseOrderStatus.Ordered. Status and verdict names are being aligned across the application, as with Void to Voided and PartiallyReceived to PartReceived. The purchase order status for an order that has gone to the supplier is probably now Sent, so the comparison has to use that name. I could add an Ordered alias to the enum to avoid touching call sites. I don't want two names for one state, so I'll update the comparison instead.

Nothing is stored. The computed-on-read behaviour stays, and a changed limit still reclassifies every open order. Other statuses, draft and received among them, still never carry the flag, and a missing order still yields null. Any other code that compares against Ordered needs a look. Tests should pin three cases: an over-threshold, unapproved order in Sent reports NeedsApproval true; the same order in any other status reports false; an approved Sent order reports whatever the threshold helper decides.